The scan message converters still take the scan library's own CommonLibrarySetting as input. The shared setting type now lives in SequenceGeneralBrowserLibrary's CommonLibrarySettingNS, and callers hold that type. The V2_1 converter, like its siblings, should accept the shared type so callers can pass their settings straight through.

In the V2_1 converter, ToMessage takes DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF.CommonLibrarySettingNS.CommonLibrarySetting and returns the MessageScan2_1Library setting of the same simple name. Both types share that name, which is why the code spells out full namespaces. The settings type that callers hold is now the one in SequenceGeneralBrowserLibrary.IF.CommonLibrarySettingNS. So the parameter type must change in every version's converter: V2_0, V3_0, V3_1, V3_5, V4_0, V4_5, V4_6, V4_10 and V4_12 alongside this one.

I keep the fully qualified parameter name here and only change its namespace. A using directive would put two CommonLibrarySetting names in scope and make the simple name ambiguous. The body reads members from the input and probably relies on the shared type having the same member names, such as LogInfo and CheckDataInfo. That still needs a look. Any reflection-based field copy should also be checked so it still resolves those members. A test should convert a populated shared setting and assert that the message setting's fields match.